Several disabled `#if false` blocks in the Repository partial class have pointer comments that tell a reader where the live method now lives. These pointers use bare numbered file names such as Repository.2.3.cs, Repository.18.cs and a lowercase repository.21.cs. The names say nothing about what each file holds, and they no longer match how the partial files are named. Someone who wants the live GetPeopleFromEventBatchAsync, the controller-access queries or ClearAllPeopleFromAreaAsync cannot find them from the comment. Each pointer should name the file that actually holds the method, so the trail stays easy to follow.

The methods in question are GetPeopleFromEventBatchAsync, GetAttendeesForDorveviaControllerAsync, GetPeopleForDorveviaControllerAsync and ClearAllPeopleFromAreaAsync. In this file each one sits inside an `#if false` block, so none of them is compiled. Each block opens with a comment that names the key concepts in parentheses. It then says the call is forwarded through Repository.Core.cs to a method in another partial file, such as RelatedPersons, GetAttendeesWithControllerAccessAsync, GetPeopleWithControllerAccessAsync or ChangeLocationOfAreaAsync. That target file is named only by a number. One of them, repository.21.cs, does not even share the casing of the others. A numbered name gives no hint of what the file covers, so a reader has to search the project to resolve the pointer.

The partial files are getting descriptive names across the project, and the sibling files are having their pointer comments updated the same way. Here I point each comment at its descriptive file. Repository.EventBatchPeople.cs replaces Repository.2.3.cs. Repository.PeopleWithControllerAccess.cs replaces Repository.18.cs in both controller blocks. Repository.AreaHolidayMonikerUpdates.cs replaces repository.21.cs. I keep the parenthesised concept lists, the named target methods and the mention of Repository.Core.cs exactly as they are, so only the file reference changes. I could instead drop the file name and cite only the target method, which would survive future renames. But every other pointer in the class names both file and method, so I stay consistent with them.

Because everything I touch is a comment on an `#if false` line, the build output does not change at all. The risk is pointing at a file that does not exist or does not hold the named method. I still need to confirm that each descriptive file really contains RelatedPersons, GetAttendeesWithControllerAccessAsync, GetPeopleWithControllerAccessAsync and ChangeLocationOfAreaAsync. I also need to confirm that the project has no leftover numbered files these pointers could be confused with.

There is no runtime behaviour to test. A useful check would scan `#if false` pointer comments in the Repository partials and assert two things: every cited Repository.*.cs file exists with that exact casing, and it declares the method the comment names. That would catch the next rename before the pointers go stale again.